Asking FedEx to register a shipment that is already accepted, or in any status other than in preparation or notification error, is refused with an error event. Today it also flips the shipment's status to NotificationError and saves it, which corrupts a valid shipment. A refused request should leave the status untouched and save nothing.

In Cl_FedExMethods.Notification, only InPreparation or NotificationError shipments go on to registration. Any other status takes the else branch, which logs cnsActionNotAvaliable through the event manager. The method then falls through to the shared `if (!vrlResult)` block. Because vrlResult is still false there, an Accepted shipment gets sh_status set to NotificationError and is saved. The comments even describe this as intended, but it wrecks shipments that already went through. The smallest fix is to return vrlResult right after logging the event in the else branch. The failure block then covers only real registration failures. I prefer this over adding a status condition to the failure block, because the early return keeps the status rule in one place. I also need to reword both comments so they describe a failed registration and no longer claim every false result is reset.

The test should build a tb_cur_ShipmentFedEx with status Accepted, run it through Cl_FedExMethods with default parameters, and check three things: Notification returns false, sh_status is still Accepted, and GetEventManager().HasErrors is true. Because the method returns before the save, no save should happen.